In our DM dialect, writing `new /obj/thing(m)` with a mob or another atom as the first argument treats that atom as an x coordinate, so the new object never ends up at `m`. Also, `X in m` is always false when `m` is an atom rather than a list. The wanted behaviour is that `new` places the object at the given location, and that `in` on an atom checks the atom's contents. This needs to work the same way whether code runs from source or from a built artifact.

When the IR VM creates an atom type, it currently maps the first three constructor arguments straight to x, y and z. In DM, though, the usual form is `new /obj(loc)`, with a location atom as the first argument, and today that atom gets stored as "x". So I'll check the first argument's type. If it starts with '/', it is a typed object, and I set "loc" from it instead of "x". Otherwise I keep the coordinate path. Numbers and text have plain type names, so they don't match the '/' prefix. The y and z handling stays as it is.

The `in` operator now only looks at lists: both ListItems and the associative keys. I'll keep that branch as it is and add a fallback. When the right side is an atom-like value, I look at its "contents" var and search that list's items. Other right-hand values still return false. The source interpreter has the same two spots, so it needs the same two changes, or the source and artifact results will differ.

One thing I'm unsure about: does setting loc also add the object to the holder's contents? Otherwise `held in m` can't come out true. That needs a look. The test should check that `held.loc == m` holds, that `held in m` is true, and that an unrelated object `t in m` is false, with the same output from source and from the artifact.